Pressing the back/cancel key does nothing at the moment. UIs register their close functions on the back-button stack, but nothing ever runs them. The key should close whichever UI was opened last. When no UI is open and the player is not on the main menu, it should open the in-game menu.

Right now BackButtonActionScript only holds the stack. UIs such as WorldMapUI push a close function through SetExitFuntions when they open and remove it through RemovePop when they close. Nothing reads the key for the stack, though (only TutorialCanvasScript polls cancel, for itself), so the stack is never consumed. I'll give it its own Update that polls KeyMappingManager.InputCancel_Down. The other option is for each UI to check cancel itself, and that would make every open layer react to the same press. With one central reader, only the topmost entry runs. Each close function already pops itself (WorldMapUI's CancelWorldMap calls OffWorldMap, which calls RemovePop), so I call the last entry and don't remove it here.

Edge cases. When b_BlockCancel is set, the key should be ignored entirely. With an empty stack, I open the menu through UIMainMenu.OnMainMenu, but only when b_OnMainMenu is false and the instance exists. Probably OnMainMenu pushes its own close function so that a second press closes it, but I still need to check that. TutorialCanvasScript also reacts to cancel on its own, so a press could both close it and trigger the stack action. That needs a look. Tests should cover these cases: only the last of two stacked UIs closes, the block flag suppresses everything, and the menu opens only when the stack is empty.